If a device window such as the PWM control form or the DI counter form is closed while a poll is still running, it never finishes shutting down. Its plugin stays stuck and cannot be released. Once the poll ends, the shutdown should complete on its own.

Today each form's closing path waits on a counter and then checks whether the IO handle's updateFinished is true. Only then does it set quit, do the shutdown work and unsubscribe. If a poll is still in progress, the form closes anyway, but canShutdown stays false and nothing tries again. Polls and their event handlers pump messages, so a close can land in the middle of one. The simplest fix follows what the code already has: when the poll hasn't finished, re-enable timer1 in an else branch, so the existing timer path finishes the shutdown after the pass ends. I'd rather do that than block the close, which would freeze a UI that is pumping.

The same pattern probably sits in several forms (PWM, DI counter, AO, VW), so each needs the else branch, and the stale comments saying canShutdown "stays false" need updating. It still needs a look that timer1's tick handler actually runs the shutdown branch for each of these forms. A test should set updateFinished false, close the window and pump. CanShutDown should then be false. It should turn true after updateFinished is set true and messages are pumped again. The test should cover addresses 6 and 0x4B.